Logger links for locations are saved wrongly. When a location's logger is stored, the logger record gets a type taken from the settings' logger id, not from the location's logger. When the location already has logger settings, they keep pointing at the old logger even after a different one is resolved. The field-work-done flag loaded for data series also cannot be tied back to its location. The file also needs to build again now that domain type names clash with same-named types elsewhere. Saved settings must reference the right logger in both the new and existing cases.

Two save paths resolve a logger and then write `LocationLoggerSettings`. In the first, a `Logger` is built with `LoggerTypeId = location.LocationLoggerSettings.LoggerId`. That mixes a logger row id with a logger type id, so `GetLoggerId` may match or create the wrong logger. The type should come from the location's own logger, as `SerialNumber` already does. So I'll use `location.Logger?.LoggerTypeId`, falling back to 0 when there is no logger. This null-conditional pattern is already used for the serial.

In both paths, `LoggerId` is only assigned inside the `Id.Equals(0)` branch, before `connection.Insert`. When the settings already exist, the else branch, which probably writes an update, keeps whatever `LoggerId` was loaded. A changed serial or logger is then never linked. I'll set `LoggerId` right after resolving it, before the branch, so insert and update both carry it. `LocationId` stays set only on insert, since an existing row already has it.

In the loading query, the data series column list holds only `fieldWorkIsDone`. Without `location_id` the loaded objects probably can't be grouped or matched to their locations, so I'll add it to that column list. The other column lists stay as they are.

Other files are adding types such as `DiverType`, and `DiverOffice.BL` likely has its own `Logger`, `Parameter` and related names. Unqualified `Location`, `Logger`, `DataSeries` and the rest could then be ambiguous here. I'll add using aliases that point at `DiverField.Core.Domain`, matching what the services files do.

Tests should cover four things:
- Saving a new location uses the location logger's type id, not the settings' logger id.
- Saving an existing location whose logger changed updates `LoggerId` in the stored settings, on both the location-only path and the data series path.
- A location with no logger saves with type 0 and no exception.
- Loaded data series carry their location id.